The light-drawing routine in the `LookupTable` partial class is very hard to maintain. The method is named `nu5RiS1kXF`, and nearly every helper it calls has an opaque name too: `cRQRvNsJVK`, `i0mU8dIxhrDOnHQAf0E`, `vjLqADIltBN8tbXV6Op`, `BisRIYNTn6` and the fields `FaHRnXfeoW` and `LIDRYda05i`. Nobody can tell what it does without tracing each call.

I want the method and everything it touches to have descriptive names that match the rest of the class. Rendering of lights, flares, sectors and labels must stay exactly the same.

The method takes a device context, a `DepthPoint`, the feature's attributes and a `Lihgts05Coditions` value, and draws a light. It reads the category from attribute 37. It reads the range from attribute 178, or uses 9 when parsing fails. Two category matches draw symbol 159 or 158 and return early. For some categories it reads an orientation from attribute 117 and draws a dashed line to a polar point. It then maps the colour from attribute 75 through one of three lazily built dictionaries cached on `e.z`, `e.aa` and `e.ab`. That mapping picks symbol 155, 156, 157 or 160, or sets the sector arc colour. It also handles sector limits from attributes 136 and 137, draws dashed legs, and draws arcs of radius 20 or 25 depending on visibility (attribute 108). Finally it fills an eight-slot `info` array for labels.

None of that can be read from the code today because the identifiers carry no meaning. The problem is purely one of naming. I want to give each symbol a name that says what it does, and change no logic.

The other parts of this partial class are being given readable names for the same helpers. Examples are `findSStringForCode`, `DrawLibrarySymbol`, `ByteToFlags`, `ByteToPriority`, `StringEquals`, `StringNotEquals`, `GetString`, the `offset` divisor and the `ChartViewer` field. Because it is one class across files, I should rename the declarations themselves and update every call site in this file to the same names. I could instead add readable wrapper methods around the opaque ones, but that would leave two names for each helper and add indirection with nothing gained. For the rest I will pick names from what each call does:
- `DrawLights` for the method itself.
- `PolarPoint` for the point at a distance and bearing.
- `GetScreenLength`, `DrawLine`, `DrawArc` and `DrawSymbol`.
- `ParseFormatText`, `AddTextElement`, `ReadLabelAttributes` and `DrawLabelText`.
- `ParseDouble`, `StringToInt32`, `Concat2` and `ConcatStrings`.
- `RegexIsMatch`.
- `GetCatlitValue`, `GetLitchrValue` and `GetStatusValue` for the attribute value lookups.

A few spots need care. The numeric keys passed to `GetString` stay exactly as they are; only the accessor's name changes, and I am not touching the table it reads. The cached dictionaries keep their field names and their key-to-value pairs, because the value paired with each colour decides which symbol it gets. Renaming `LIDRYda05i` to `ChartViewer` puts a field with the same simple name as the type used in `EncViewer.ChartViewer.symbolsLib`. That call site is fully qualified, so it should still bind to the type, but I will confirm the compiler resolves both as intended. `FaHRnXfeoW` becomes `offset` and is the divisor in the label body size, leg length and arc radius, so it must still be the same field. Another part of the class calls something named `AddTextLabel` where I am writing `AddTextElement`. I need to check whether these are the same helper and settle on a single name if they are.

The shared helpers are declared elsewhere in the class, so their definitions and any other callers must be renamed in step. Otherwise the build breaks. Other partial files are being converted the same way, and I probably need to sweep the whole class for leftover references to the old names.

For tests, a clean build is the first check. Beyond that, a test should confirm the output is unchanged, using fixed attribute sets, and pin down these cases:
- The default range of 9 when attribute 178 is missing.
- The early return with symbols 158 or 159.
- The colour-to-symbol mapping for flares and for sector lights.
- The arc radius choice between 20 and 25.
- The `info` strings passed to the label drawing when `selected_viewing` is set.

Comparing the recorded drawing calls, or the rendered output, before and after the renaming would show that only names changed.